Users can save their filter settings as presets, but not as named workspaces. From the filters popup menu they should be able to save the current layer's filters as a workspace under a name they type. The name should be asked for in the same dialog the preset save uses, so the two flows behave alike.

Today the preset-save command builds a RenamePresetDialog, sets the "Save Filters Preset" title and the "Save" button text, centres it on the main window and shows it. It returns early if the dialog is not OK or the name is null or whitespace, and otherwise calls presetsService.SavePreset. The new "Save Workspace" menu entry in FiltersGroupViewModel needs exactly this prompt with a different title. Copying the dialog setup would let the two copies drift apart. So I am moving it into an internal static AskName(title). It returns the trimmed-free name, or null on cancel or on an empty or whitespace name, and the workspace command reuses it.

The preset path has to behave as it does now. The title and button text stay the same. Cancel and a blank name still save nothing, and an OK with a name still calls SavePreset with that exact text. The workspace command separately checks whether a current document exists before asking for a name. Tests should pin down the null returns for cancel and for whitespace, and that the caller skips saving in both cases.